The graph manager parameter definitions do not yet cover graph styles, the runtime-info masks in the callback info word, subgraph types and source types, or the start-graph result codes. The new capture-device state classes and the graph-server COM interop need these values to build H264 preview and stream graphs, decode callbacks, and interpret start results.

Today this namespace, Controllayer.GraphManagerParam, defines enums such as the LED status values ending at AVLED_STATUS_CHANGE_AP_MODE = 33, but nothing describing graph style, subgraph kind or start results. The new state code and the GraphManagerLib interop reference these values, so I add them beside the existing enums rather than scattering literals through the callers. AVGRAPHSTYLE takes the H264 values 1 and 3 as uint. AVSUBGRAPH_TYPE starts at AVGraphMode.GRAPH_EXPORT so the export subgraph lines up with the existing graph mode value, and the transcode entry follows it. The source type currently needs only the device value, 0. The START_GRAPH_RESULT codes 0x100 and 0x200 flag the record and stream plug-in returns.

For the runtime-info masks I derive each bit from CALLBACK_BIT_FLAG by shifting 1 left by the flag's position, instead of hard-coding masks. That keeps them consistent if the flag positions change. Stream stop maps to BIT_FLAG_IS_NOT_NETWORK, which is worth confirming. Both flags need to stay below 31 for the int shift to work. A test should check that each mask equals 1 shifted by its flag and that ASG_TRANSCODE_VIDEO is GRAPH_EXPORT plus one.